The audit log viewer reads its data through whatever provider the application's own configuration names in the "Provider" app setting. The audit log database, however, is configured separately: the application server returns its connection string and provider name. When the two differ, for example with the log on a different database engine, the connection is opened for one provider but commands run through the helper for another, and fetching audit entries fails. The audit log should be read with its own configured provider. Separately, paged fetching sometimes calls the page callback after the caller cancelled, or with an empty page.

Both `Fetch` overloads in the audit log entry lists receive a connection that `DataAccess.ConnectionFactory.GetConnection(connectionString, dbType)` opened for the audit log's own `dbType`. Inside, though, they build their `AdoHelper` from the inherited `Provider` property, which reads `ConfigurationManager.AppSettings["Provider"]`. So the connection and the helper can belong to different providers. The caller already has `dbType`, so I pass it into `Fetch` as a third parameter and call `AdoHelper.CreateHelper(dbType)`. I don't look the setting up again inside `Fetch`, because that would mean a second server call and would still leave room for the connection and the helper to disagree.

The same mismatch shows up in the log entry detail classes. One of them also builds a `SqlParameter` directly, which ties it to SQL Server. It should use `providerName` from `GetAuditLogSettings` and take its parameter from `ConnectionFactory.GetParameter`. Once nothing reads it anymore, I remove the `Provider` property from both Bacchus base classes, so the compiler flags any use I've missed. Other subclasses still need a check for leftover references.

While I'm in the paged fetch, there is a second problem. After the loop, `crit.PagingCallbackObject.NextPage(entryList, i, ref cancelNext)` is called every time. That happens even when the callback already set `cancelNext` inside the loop. It also happens when the last full page was just delivered and `entryList` is empty. I guard that final call on `!cancelNext && entryList.Count > 0`, so it only delivers a real trailing partial page.

Tests should cover three things. First, a fetch against an audit log whose provider differs from the app setting. Second, a row count that is an exact multiple of the page size, where no empty final callback should occur. Third, a callback that cancels mid-way and then receives no further calls. I still need to confirm whether consumers rely on that final call as an end-of-data signal. If they do, they will need another way to detect it.